Resource views such as the label, text and bar views keep reacting to a resource after they are disabled, and a view that has been destroyed still gets called when the resource changes. Views should follow the resource only while they are enabled, even if the resource was assigned while they were disabled, so that hidden or removed UI neither changes nor throws.

Today the views probably start listening in `SetResource` and never stop. A disabled view then still redraws when the resource changes. A destroyed view stays subscribed, so a later `Gain` reaches a dead `gameObject` and probably fails. The fix is to tie the subscription to the component's lifecycle: subscribe in `OnEnable`, unsubscribe in `OnDisable` (Unity also calls that on destroy), and have `SetResource` only subscribe when the view is currently enabled. It must also drop the old resource's handler when it swaps. I could instead check `isActiveAndEnabled` inside the handler, but that leaves the resource holding references to destroyed views and never cleans up. The shared base `ResourceView` is the natural place for this. The bar view also needs its running animation to stop, or at least not to start, while it is disabled.

For tests, I extend the existing flag test: destroy the shown view, play frames, and check that gaining on the resource no longer errors. A new test covers all three view kinds. Each one is set while disabled, then enabled and disabled again. After `Gain(4)` and a few frames, each must still show the value at the time it was set: "3/10", "<b>3</b> objects", and a bar anchor of 0.3.